Hovering a zone on the rig view tells the user nothing about its current state. The setup assistant should show a hint on hover. For an unmapped zone, the hint says how to map it. For a mapped zone, it names the zone, the saved device and channel (or "All" when the route covers every channel), and the effects the best analysed profile sends to that channel. Users then no longer have to cross-check the mapping table or the profile analysis by hand.

The rig view already raises RigZoneClicked and RigZoneRightClicked, which the constructor wires up. Its overview control can take a hover-hint provider, but nothing supplies one today. I want a single method that builds the hint text from the zone's interaction args, assigned to RigView.RigOverviewControl.RigZoneHoverHintProvider next to the other event wiring. The method turns the zone id into its display name with RigSetupMappingCsv.FormatZoneDisplayName and uses an empty string if the args are null. It then looks for a route in LoadLatestPhysicalMapRoutes whose Shaker, trimmed and compared case-insensitively, matches that name. I match on the display name because that is probably the form in which saved routes store the shaker. That should be confirmed.

With no route, the method falls back to BuildUnmappedRigZoneHoverHint. With a route, the first line is the zone name. The second is the device plus "Ch n", or "All" when Channel is zero or less. If the profile analysis has any labels for that channel, they follow after a blank line. The labels come from BuildProfileHoverRouteLabelsForChannel on GetBestProfileAnalysisResultForRoute, so the hint reuses the existing profile hover logic rather than duplicating it. Loading routes on every hover costs a little, but it keeps the hint current after a remap.

Tests should pin down three things: the unmapped fallback, the "All" wording for a channel of zero or less, and that the blank separator line appears only when labels exist.